The shared test database fixture is about to register and upgrade the Report database as well as Document, so both share one DatabaseVersion table. The Document upgrade test counts every row in that table and will start failing. It should count only Document's version rows.

The Document upgrade test runs UpgradeAsync for "Document" through the registry. It checks that the resulting version is 1.0.8.0. It then counts all rows in DatabaseVersion and expects 7. That count only holds while Document is the only database tracked there. The fixture is going to upgrade the "Report" database too, using CreateReportDbVersionUpdaters, and those steps probably write their own DatabaseVersion rows. An unfiltered count would then pick up Report's history and stop meaning "Document's upgrade steps".

I'd rather scope the query with DatabaseName = 'Document' than change the expected number. A new total would be a sum over two unrelated registries and would break again whenever Report gains a step. The filter keeps the 7 tied to Document alone. The Document row count check stays untouched.

I should still confirm that the column is actually named DatabaseName and holds the name passed to UpgradeAsync. If it holds something else, the filtered count would come back as zero.